Switching to the What's New view leaves the old window behind. The previous main window or What's New window is never closed or hidden, and the application's main window still points at the old one. The mode is also recorded on the old window's view model instead of the new one. Separately, after the monitored process exits, the launch-app timer keeps ticking when it should stop. In some paths the app also fails to shut down when no main window exists. The application should show exactly one window, track modes correctly, and stop cleanly.

When the What's New path runs, the code replaces `_mainWindow` with a new `WhatsNewWindow` and configures it. The old window is left open, and `Application.MainWindow` is not updated. The final line writes `CurrentMode` through `wndContext`, which still refers to the previous window's view model, so the new window never learns its mode. I'll keep a reference to the previous window and reassign `wndContext` from the new window's `DataContext`. I'll also set `MainWindow` to the new window. Then I deal with the old one. Closing an old `WhatsNewWindow` ends the application, so that one is only hidden. An old `Views.MainWindow.MainWindow` gets `IsClosing = true` before `Close()` so it skips its closing animation. The branch still assumes a previous window exists, so whether `_mainWindow` can be null when this path runs needs a look.

In the other branch, `_mainWindow.Close()` is called unconditionally. When no window was ever created, `_mainWindow` is null, so that call would throw a `NullReferenceException` instead of exiting cleanly. I'll guard it and call `Shutdown()` when `_mainWindow` is null.

The timer handler disables `LaunchAppTimer` while it works and re-enables it in `finally`. The existing comment admits this restarts the timer even after the `Stop()` that runs once `IsExeProcessRunning()` returns false. I'll track whether the stop branch was taken and re-enable only when it wasn't. Re-enabling outside the try block would not help, because exceptions still need the timer restored.

Tests should pin down four things. After the process exits, the timer stays stopped. Repeated What's New transitions leave exactly one visible window. `MainWindow` matches `_mainWindow`. The new view model carries `Mode.WhatsNew`.